In the myth evolution window, the evolve button does the same thing in every view. In the immortality view it still opens the myth evolution check, which is the wrong flow for that view. In that view, evolving the picked soldier should ask for its immortal evolution, using another of the player's own soldiers of the same kind as material, the same way the character init window's immortal button does.

SetView in Myth_Evolution_Main_DLG sets the title text from eView and refills the soldier list. It does not keep the view, so OnClickEvolution cannot tell which view is showing. It always loads the MYTH_EVOLUTION_CHECK_DLG for m_BaseSol. I will store the view in a field, m_eView, inside SetView. When the view is eVIEW.IMMORTALITY, OnClickEvolution will take the immortal path. The existing null check on m_BaseSol still comes first.

The immortal flow already exists in CharInitDlg.OnClickImmortal. It finds a material soldier of the same kind with a different sol ID, loads ImmortalEvolutionCheck_Dlg, and passes 0 when there is no material. I don't want to copy that lookup. Instead I will move it into a public static OpenImmortalCheck that takes the base soldier, and have both buttons call it.

The test should fill the list with two archers and pick the first one. It then presses BT_Evolution and confirms with BTN_OK. It should check that GS_ADVENT_IMMORTAL_REQ carries the picked soldier's ID (102) followed by the other archer as material (103).